When one sub-item of a row is replaced through the collection's indexer and the row holds only that sub-item, the row is briefly empty and gets a placeholder sub-item. The replacement should leave the row with just the new sub-item, and never an empty row or a stray placeholder.

Today the indexer setter, once it sees that the new value differs from the one at the index, calls List.RemoveAt(index) first and then inserts the new value at the same index if it isn't null. Removing runs OnRemoveComplete, which detaches the old sub-item from its owner row. With a single-sub-item row, that removal leaves the collection empty for a moment, and apparently something then puts a placeholder into the empty row. The placeholder ends up alongside, or behind, the intended value.

I'll flip the order. The new value is inserted at index + 1, behind the old one, so the row is never empty, and only then is the old one removed at index. The new item moves into place, and the index math stays right. A null value still just removes. Tests should cover replacing the only sub-item (count stays one, the new item is at the index, the old one is detached), replacing in the middle of a longer row, and setting null.